The code that builds the auto-bets plan view and assigns each draw's background colour is hard to follow. Its locals have names like lstLottery, lstTempPlan, _planSorting, lstColor and ColorIndex, and the helper it calls for each plan is called method_74. None of these say what they hold or do. Other parts of the auto-bets window are getting the same kind of renaming. This method should read just as clearly, with names that describe draw numbers, plans grouped by draw, view rows and colour cycling. Its behaviour must not change at all.

Right now the method clears autoBets.ExpectBackColorDic and walks autoBets.PlanList once. It records each CurrentExpect in lstLottery the first time it appears and groups the plans by that draw number in _planSorting. Then it loops over the group keys and hands each plan to method_74 with lstTempPlan and one shared BetsFNTotal. Next it colours the draws from the last one back to the first, cycling through ExpectBackColor1, 2 and 3 with ColorIndex modulo the list count. Finally it reverses lstTempPlan if Ckb_BetsSort is checked and assigns it to autoBets.PlanViewList. The logic is fine; the names just hide it. Nothing suggests that lstLottery holds draw numbers rather than lottery data, or that method_74 appends view rows.

I will give these a consistent vocabulary. Draw numbers become expects, the grouping becomes plansByExpect, each group becomes expectPlans, and the output list becomes viewPlans. The colours become backColors and the counter becomes colorIndex. method_74 becomes AddPlanViewRows, because from this call site it takes a plan, the view list and the running total and adds to the view. The other files use the same style, such as tjDayViews, CurrentPTName and planExpect, so the naming stays consistent across the window.

I considered going further: dropping the lstColor2 alias, which only points at the same list, or merging the first-seen list with the dictionary keys. I will keep this a pure rename. Folding them together would change which collection drives the colour order, and right now that order comes explicitly from the first-seen list. A rename-only change is easier to review, and I can tidy the structure separately. So lstColor2 stays as it is.

Renaming method_74 means its declaration has to change too. Any other callers need a look, probably somewhere in this partial class, or the build breaks. Because the type is partial, I also need to check that no other part already declares a member named AddPlanViewRows, expects, or similar at class level where a name clash could cause confusion. The comments in the method already describe the behaviour in terms of draws, so they stay accurate under the new names.

A test should show that the output is unchanged. Take plans across draws A, B, C and D, with several plans on one draw. The view rows should keep plans of the same draw next to each other. D should get ExpectBackColor1, C ExpectBackColor2, B ExpectBackColor3 and A ExpectBackColor1. With Ckb_BetsSort checked the rows come out reversed, but the colour for each draw stays the same. An empty PlanList should leave ExpectBackColorDic empty and PlanViewList an empty list.